The error message that lists changed settings is built with explicit (object) casts on each String.Format argument. These casts add noise and make the call harder to read. The code should be cleaned up while the message stays exactly the same.

Right now each changed property gets one line in errorMessage through String.Format with the SettingChangeFromFormat resource. It passes the property's DisplayName and the old and new values from DevicePropertyFormatter.GetConvertedValueAsStringInDisplayUnits, and every argument carries an (object) cast. The casts are probably there to force the params object[] or object overloads. They don't do that job, though: the arguments already convert to object implicitly, so overload resolution picks the same three-argument object overload without them. They are just clutter.

I'll drop the casts and leave everything else alone, including the resource key, the argument order and the AppendLine wrapper. I'm assuming DisplayName and the formatter return strings or other reference types. If either were a value type, boxing would still happen implicitly, so nothing changes in that case either. A test that checks the produced message text for a known property change before and after would confirm the output stays identical.